The 1xEV-DO I/Q error vs. symbol view breaks when the selected trace has no data yet, because the X range is taken from a null value. Also, switching the Y scale from auto to manual does not apply manual scaling. The view should handle an empty trace and honor manual Y scaling.

When the X axis of m_iqErrorVsSymbolGraph is set up, preFrameIQ comes from m_traceArray[m_traceIndex].Value. The right edge is computed as preFrameIQ.Length with no check. That value is probably null before the first acquisition or after a reset, and then the setup throws instead of showing an empty graph. I'll guard the read: when preFrameIQ is null, rightVal becomes 0.0, giving a zero-width range from leftVal 0.0. That still goes through SetUpXRange and the XLeftText update as before. An empty range seems better than skipping setup, since the axis labels stay consistent. I still need to check that SetUpXRange accepts equal left and right values.

In the Y-scale handler, the auto branch calls AdjustYRefValue and SetAutoYScale, but only RefreshGraphs runs when the condition is false. Manual scaling is never reapplied before RefreshGraphs. I'll add an else branch that calls SetManualYScale. Tests should cover a null trace at setup and toggling auto off.